Opening the Elrevex camera settings for a brand-new camera, when no camera object exists yet, crashes. The port field reads from the missing camera, and the model list filter reads its settings. A new camera should instead get the chosen model's default port, when the model defines one, and the full codec-filtered model list.

In the branch that runs when `_camera` is null, the code sets `numericUpDownPort.Value` from `_camera.Port` whenever a model is selected. That dereferences the null it has just tested for, so it throws. The model-filling code tests `_camera.SettingsObject == null && _camera.Number < 0` without a null check, so it also throws before it can show the codec-filtered list. A new camera has no port of its own. The sensible source is the selected model's `SourceCapabilities.VideoSource.Port.@default`, read through `dynamic` because `comboBoxModels.SelectedValue` is an untyped object.

For the filter, I add `_camera == null` as the first check of an or-condition, so short-circuiting keeps later property reads off a null. A missing camera then counts as new, just like the existing "no settings, negative number" case. Some models probably give no port capability, so I only set the value when `Port` is non-null and leave the default otherwise. A test should open the form with no camera and check three things. Models with a port default fill it in. Models without one leave the field alone. The model list is filtered by codec and nothing throws.